When a challenge boat has no LODGroup, the anchor code skips its per-renderer LOD sorting entirely. Boats without a LODGroup should still go through the same mesh renderer pass, and their renderers should be treated as high detail and stay on, as they are for LOD-grouped boats.

Right now the LODGroup handling in ChallengeButtonBoatAnchor is wrapped in one `if (lodGroup != null)` block. That block disables the group, reads `GetLODs()`, builds the high, medium and low renderer lists from `lods[0]`, `lods[1]` and `lods[2]`, and then walks every MeshRenderer under `m_currentBoatGameObject`. A boat without a LODGroup never reaches that renderer walk. The existing comment already says that renderers missing from every LOD count as high detail and stay on. So the natural behaviour for a boat with no LODGroup is for all of its renderers to fall into that case.

I'm keeping the null check only around `lodGroup.enabled = false` and moving the rest into its own block. There, `lods` is null when there's no group, and each of the three lists starts from an empty array. The alternative is duplicating the renderer loop in an else branch, which would drift over time. One edge case remains: a group with fewer than three LODs still indexes out of range, as the comment expects. A test should run a boat without a LODGroup and check that its mesh renderers are all handled as high detail, then run one with three LODs and confirm nothing changes.